Saving a patch and exporting the UV map bitmap both hand files to the media server, and each has its own copy of the code that opens the connection and waits for it. I want one shared routine so both handoffs connect and time out the same way, and future fixes land once.

Right now HandMapToMediaServer calls PBAutomation.AutoInitializeTCP with PBLocalIP and PBStartDomain, then polls AutoGetIsConnected every 10 ms on the calling thread for up to 2 seconds. If it connects, it adds the file and spreads the resource. The patch-save path in SavePatchFile does the same thing. Its loop is written differently, with an explicit Exit While, but the bound reads the same: it stops once starttime plus 2 seconds is earlier than Now. The two copies could drift apart.

I'll move the initialise-and-poll logic into a public function in SavePatchFile, since that module already owns the main handoff, and have it return AutoGetIsConnected. The export path will call it by module name. Its early exit on PBLocalIP "None" or a start mode other than Create or Edit stays. The wait still blocks the caller for up to 2 seconds, which I'm not changing here. A test should pin that nothing is sent when no connection comes up, and that the "None" guard still skips the handoff.